On a first start, the login window builds only the searchservice.dll proxies. It does not build the common service's proxy, nettongservice.dll. Because of that, 初始系统数据 has nothing to call until the main menu rebuilds the proxy some other way. The first start should also produce nettongservice.dll next to the program. It should be built from the same server and IIS names in the .config, so every service is usable right after signing in.

At present, when pub_DllPath holds no searchservice.dll, frmLogin fills a clsWebReferences object from the appSettings ServerName, IISName, ServerName2 and IISName2. It hooks ProcessComplete_CreateWebReferences, disables btnOK, and starts a thread on web.ProcessCreateWebReferences, with Timer1 watching for the finish. The common service's proxy is never generated here. The comment I intend to add says frmMainMenu.RefreshNetTongService builds it, and 初始系统数据 needs it. I should still check that routine to confirm which asmx and dll names it uses.

I'll build a clsWebReferences2 the same way the main menu does. It gets the server and IIS name already set on web, "service.asmx", pub_DllPath & "nettongservice.dll", and the same BuildThreadId. I'll run it on the same thread just before web.ProcessCreateWebReferences. Keeping the two builds in sequence on one thread means the existing completion event still fires last. That way Timer1 and btnOK are only released once both proxies exist, with no second handler or thread to coordinate. I need to check that clsWebReferences2 raises nothing the form depends on, and how a failure in it affects the main build. The start test should wait for nettongservice.dll to appear beside hr.exe while the login window is up.